Player seat prefabs that have no "imgBanker" child load fine, but they throw null reference exceptions later. This happens when the banker is shown or hidden, and when the seat is cleared between rounds. The win effect can also fail if the timer image is missing. Seats without these optional parts should simply skip them, so that round flow is never interrupted.

During setup, ClassicsPlayerView already treats the banker marker as optional. It assigns objBnaker only when transform.Find("imgBanker") returns something, and the comment there admits the gap. Two places call objBnaker.SetActive with no check: ShowBanker, and the clear routine that also resets imgCards and cardType. On a prefab without the marker, objBnaker stays null, so a banker assignment or a round reset throws. Because the throw happens inside the reset, the card-type children probably never get hidden either. The win-effect code has the same weakness. It reads imgTime.transform.childCount, and if imgTime was never found that access fails before the child count is even checked.

I plan to guard each use where it happens, not give the field a placeholder object. A dummy GameObject would hide the missing piece and add objects to the scene. A local null check matches how initialization already handles the marker. For imgTime, I'll add the null test to the existing childCount condition, so a missing timer is skipped the same way as a timer with no children. I'll update the init comment so it describes the new behaviour. A test should build a seat without "imgBanker" and then call ShowBanker(true), ShowBanker(false) and the clear path. It should check that no exception is thrown and that the card-type children still end up inactive. It should also run the win effect with imgTime unset.